The installer wizard's progress, finished, failed and cancelled pages show nothing. They are plain code-only pages with no content of their own, so the user gets a blank window during and after installation. Each page should display its own laid-out content, bound to its view model.

Right now ProgressPage, FinishedPage, FailedPage and CancelledPage are ordinary classes deriving from WizardPage. Their constructors only pass the view model to the base and do nothing else, so no visual tree is ever loaded and the pages render empty. To give each one real layout, I want the markup to live in a XAML file per page. That means each class has to become partial, so it joins the generated half, and each constructor has to call InitializeComponent after the base constructor has set up the view model. I prefer this over building controls by hand in code, because the pages are mostly static layout bound to view-model properties.

The new XAML files must declare x:Class matching these names, probably with the WizardPage base as the root element. A test, or at least a manual run, should confirm that every page type constructs without throwing and shows its content. That includes the FailedPage start path that FullDisplayHandler picks when the install is refused.